When an audit record holds a lab message row that comes after another table's row, we have no check that the lab message's raw and XML payloads are still removed before storing. Other values must stay. Without coverage, a regression could leak full message content into the audit trail.

Audit changes reach Auditing.RemoveHL7RawMessage as an XML string with one element per table, each holding inserted rows. The method is meant to drop RawMessage and XmlMessage from HL7Message rows. The existing tests in this class don't cover the case where HL7Message isn't the first table in the document. That ordering is realistic whenever a patient and a message are written together. I still need to look at how the method finds the element: whether it parses the XML or matches on position or text. A lookup that only checks the root's first child, or stops after the first table, would miss this case.

I'm only adding a test, with no production changes, because the goal is to pin the behaviour down. The input puts a Patient row first and then an HL7Message row. The payload values contain escaped characters (an ampersand in the MSH segment and angle brackets in the XML), so the method must handle entity-encoded attributes. The test checks that RawMessage and XmlMessage are both gone from the result, and that HL7MessageUid="2" and the Patient row's PatientUid="1" both survive. Those last two checks catch over-eager stripping that could destroy the rest of the audit.